A change item today cannot say which wires and cables a bundle segment change carries along, and it cannot say who made the change. The Creo add-in needs both. It must leave harness cable changes made by an external property modifier out of its delayed routing, and it must see a segment's children.

DesignChangeItem currently carries OldObject, NewObject and an optional DesignData, but nothing about the children a change drags along or its origin. The delayed routing in the Creo plugin already reasons about harness cable changes. It needs to skip the ones an external property modifier produced, so that the add-in does not reroute cables whose properties were only edited from outside. The contract should carry that origin rather than the plugin guessing from object types. I'll add AffectedChildren as a nullable list of DesignatedObject, documented as null when none are given, so callers must treat null like an empty list. For the origin, ElementAdmin holds a nested ChangeAdmin with a ModifierId string. It is initialised so readers can ask ElementAdmin.ModifierId without a null check.

Producers of change items, probably elsewhere, still need a look to set these fields. The routing filter should compare ModifierId against the external modifier's id. A test should check that a cable change tagged with that id is skipped, and that an untagged change or a non-cable change is still routed.